The math library's exception types (EMtxVecException, EOutOfMemory, EMtxVecRangeError, EMtxVecInvalidArgument) cannot be built the way .NET code normally builds exceptions: there is no way to pass a message, or a message plus an inner exception. Their class-reference (metaclass) objects also have no shared, reachable instance, so callers cannot create an exception by class reference or ask which class is its parent. I want each type to be constructible with no arguments, with a message, or with a message and inner exception, and each to expose one shared class reference. This lets ordinary C# code and Delphi-style class-reference code raise and catch these errors by their hierarchy.

Each of the four exception classes has a nested Meta class, and two of them derive from Borland.Delphi.__na21253d601aa31a4612b438b. The range-error and invalid-argument metas derive from EMtxVecExceptionMeta instead. Each Meta constructor records FInstanceTypeHandle for its exception type, and each Meta has a method that builds and returns an instance. The exception classes declare no constructors of their own here. Unless another partial part declares some, they get only the implicit parameterless one, so `new EMtxVecRangeError("row 7 of 5", inner)` does not compile. The factory on the class reference probably has no matching message or inner-exception constructor to reach, though I still need to check how it dispatches. Nothing gives callers a canonical Meta instance either.

My fix is to give each exception the three standard constructors (none, message, and message plus inner), each passing through to its base. I also give each Meta one public static field holding its instance: ag, ah, ai, aj. The names are unclear, but they fit the field naming pattern already used here, and callers will reference them directly. I prefer one shared static instance over having callers create new Meta objects. The parent link has to be the same object: FClassParent for the range-error and invalid-argument metas should be the very instance stored in EMtxVecExceptionMeta.ag, and EOutOfMemory's parent should be null. The fields have no initializers on the lines I'm touching. I need to confirm where they get assigned, and in what order, so that ag exists before ai and aj link to it.

Some edge cases need attention. EOutOfMemory is not in the EMtxVecException hierarchy, and catching EMtxVecException must not catch it. The two-argument constructor must keep the exact inner exception object, not a wrapped copy. Because these constructors chain to the base Exception-style constructors, Message should come back unchanged.

Tests should pin down several things. Throwing EMtxVecRangeError is caught as EMtxVecException, with its message and the same InnerException. EMtxVecInvalidArgument is caught the same way. EOutOfMemory is not assignable to EMtxVecException. For each class reference, FInstanceTypeHandle matches the type and FClassParent is the same object as the expected parent, or null. The factory's zero-, one- and two-argument forms each return the right type, carrying the message or inner exception. A small example that raises through the class reference and catches by the base type is also worth adding.